Several commodity and customer windows have no automated tests behind the licence check, so they could break unnoticed. These are the commodity request bill, bulk purchase codes, the commodity card, commodity pictures, the customer sales report, apparel records, and manufactured and finished products. Each needs coverage of its real job, run on rows the test inserts itself. A request bill must write its changes to the commodity when verified. A master record must show the details of whichever row is current. Typed parts, sizes and pictures must save. The report must list only the client asked for.

This test class already covers commodity, customer, promotion and member-card jobs. Each test inserts its own rows, opens the window by its menu code, acts on it through the helpers the file uses (Open, Type, Get, Reopened), checks the database and cleans up by key. I am adding several windows in the same style. Their keys share the prefix TG4, so every clean-up deletes by that prefix or by the test's own bill id and cannot touch real data or the other fixtures' T97/TMB/TP4/TS4 rows.

Most of these windows are master–detail records. Choosing a row in dw_tree should refill the detail grids for that row. The check I want is that the details follow the current row and do not keep or stack the previous row's lines. So each test visits the rows in an order that forces a real change, sometimes 2 then 1, and calls dw_tree_RowFocusChanged directly. Then it compares the joined detail column with what that row should have. Some examples: the sort list and member commodities of a bulk purchase code; the barcodes of a commodity card, together with the pack a single item belongs to or the items of a pack; and an apparel style's sizes, colours and detail items. I build the joined strings with Enumerable.Range and Select, so the file needs System.Linq.

Saving gets its own checks. A size row added on dw_3 must land under the style that is current at that point. The test reads that style from dw_1.il_CurrentRow rather than hard-coding it, and then expects the group_concat of sizes ordered by nd. On the manufactured-product window, a raw material typed by its main_barcode must resolve to its commodity code and get a default amount of 1. On the finished-product window, a part typed by code with amount 2 must save alongside the existing 0.1 of flour. The request bill test types a barcode, a new name and a price, then saves and verifies. It expects commodity to read "甲品改:5.00", and expects the bill to reopen with the code filled in. The customer sales report is queried with an xdic that names one client, and only that client's sale may come back.

Two windows load asynchronously, and I have to wait for them without long sleeps. The bulk purchase code window fills dw_report in the background. I pump Application.DoEvents with a bounded number of short sleeps until rows appear, and only then query. The picture window's loader thread fills its grid itself. I poll until the grid has rows and no pending modifications, and on the second opening until localfile is filled. I open that window the way the scale bill does, through w_main_chrome.OpenChildWindow with the commodities as its Tag, inside an MDI host form. Then I pick it from browserContainer1.TabForms. That mirrors how the voucher test elsewhere gets its sheet.

For the picture, I write a small jpg to the temp folder and take its md5 with xapi.md5_file. I set localfile as the add-picture dialog would and save. commodity_image must then hold path md5+".jpg", state 正常, and kd equal to the code plus the md5. Reopening must show a localfile ending in that name, which proves the recorded picture is fetched back and shown.

Edge cases the data covers: a style with sizes but no colours or items, which expects "L||"; a commodity with no recipe, which expects an empty string; and a pack whose single item appears from both sides. Clean-ups run at the start as well as the end, so leftovers from an aborted run cannot skew counts. The windows are closed, except the request bill's, so later tests start fresh.